Commercial-recipient emails go out with the wrong body. The code that builds them uses the client mail template, so businesses receive text meant for clients. These emails should use the commercial template, so each recipient gets wording that fits their role. The file also carries using directives that are no longer needed.

The code builds the outgoing message object with Destinatario, MailDest, the subject "Envio de documento electrónico" and the package as an attachment. It fills Html from MailCliTemplate.ObtenerHTML with Tipo_sii, Numdoc, NombRemi, NombDest and codigo. The scheduler is about to run both MailCli and MailCom per company, so this path probably belongs to the commercial mailer and was copied from the client one without switching the template. The fix is to call MailComTemplate.ObtenerHTML with the same arguments. Keeping the same signature means nothing else in the message has to change. I still need to check that MailComTemplate exists with that parameter order.

While I'm here, I'll drop the unused SIMPLE_API.Compresores and SIMPLE_API.Paquete usings, as the sibling RCOF files are doing. A test should confirm that a commercial send renders the commercial HTML and still attaches UriPaquete.LocalPath.